Online saving stops for good when small things go wrong. A save that times out is never retried to completion. A referrer link with a parameter that has no value (for example a bare utm_campaign) throws. A login response flagging a modified user can fail to refresh the user. A failed login leaves the game paused. A failed Facebook-link query, especially one failing with a plain network exception, crashes the link flow instead of linking anyway. Saving and linking should recover from each of these, and tests should guard each case, because players otherwise silently lose progress.

In SaveUser, a save that fails with "the request timed out" starts another SaveUser coroutine without waiting for it and without clearing IsSaving. IsSaving is still true at that point, so the retry probably bails out as if a save were already running, and "Saved User" never appears. I'll reset IsSaving before the retry and yield on it so the outer coroutine ends only when the retry ends. The lazy fix of just removing the guard would let overlapping saves race, so I'd rather keep the guard and clear it on purpose.

The referral parsing splits each param on '=' and reads index 1 unconditionally. A param like utm_campaign with no '=' throws an index error partway through building m_user_data, which kills the save. A missing value should become an empty string and the other params should still be read. The modifiedUser branch at login fetches through m_user, which probably is not assigned yet at that stage of login. Fetching ParseUser.CurrentUser avoids that. The servertime from the same response must still be applied, so ServerTimeDiff comes out near an hour when the server reports a time an hour ahead.

When LogIn fails inside the save path, the code clears IsSaving and breaks out, but the game paused for the save stays paused. I need to unpause Game.current, checking for null, before giving up. In the Facebook link path, the query failure handler casts the inner exception to ParseException and dereferences it. A WebException makes that null, so the log line itself throws before the fallback LinkAsync runs. Both log lines there need to fall back to the task's exception message. Separately, the userInfo lookup iterates queryTask.Result even when the task faulted. It should iterate nothing in that case, so the link still completes and the user keeps the user info it already has.

While in the score-merging code I also noticed the weekly window compares weeklyDatePosted plus one day against server time, which drops week-old scores too early. It should be seven days. The friend tests need a case with three-day-old scores that should survive as weekly and monthly. The monthly branch probably needs the same kind of look.

The new save test should walk through each failure in sequence. It saves with a referrer whose utm_campaign has no value and asserts utm_source is "mail". It injects a timeout on ParseObject and still sees "Saved User". It logs in against a file-based server returning modifiedUser with a future servertime and checks ServerTimeDiff. It fails the login and checks the user is null and the game unpaused. It fails the user query with a WebException and still sees "Linked Successfully with Facebook". It fails the ParseObject query and checks HasUserInfo stays true. It must restore reachability, CanSave, AppURL, FB.LocalUserId and the login state afterward so later tests are unaffected.